In the main window's master code list, right-double-clicking a lookup code should open that code's master screen, here Customers, in a new tab, already filtered to the code that was clicked. This should work for any row, not only the first one. Users need it to get from a list entry straight to its full record.

The test I'm writing primes the lookup by calling masterDetails on talderexDatabaseTools with a TextBox holding "s", True and "01". It expects that call to return nothing, so the code list gets filled instead of a single match being returned. Then I wait up to 15 seconds, pumping messages, until codeListGrid has at least two rows. I fire codeListGrid_CellMouseDoubleClick with a right-button double click on row 0 and then on row 1. Whether the handler already reacts to the right button, and how it picks the master form and passes the code, still needs a look. I'll write the handler to match what the test asserts.

After each click, the test should pin down that TabForms holds exactly two pages, so a second click reuses the master tab instead of adding a third. The selected tab's Tag should be a form titled "Customers", ignoring surrounding whitespace. That form's single DataGridView should have a DataTable whose first row's flddebtorid equals the grid cell in column 0 of the clicked row. Looping over both rows catches a handler that always reads row 0. The window is closed in Finally so a failure doesn't leak the form.